The device list control and its item class expose misspelled public names: the channel double-click event is `onChanneldoublClick`, the sizing method is `MesureItem`, and the point containment check is `PtOvetMe`. Comments repeat these spellings. Anyone subscribing to the event or reading the layout code has to remember the typos, and the names are easy to mistype or search for wrongly. Correct the spellings so the event reads `onChannelDoubleClick` and the member names say what they mean. Layout, hit testing and double-click behaviour must stay exactly as they are.

The control lays out each `DeviceListItem`. For every item it computes a height of `ItemHeadHeight` plus the channel count times the row height that `MesureItem` returns for the client width. It uses `PtOvetMe` in both hit-test loops to find the item under a point. On a double-click it fires `onChanneldoublClick` with `SelectedChannel`, but only when the click falls inside the selected item. Nothing is wrong with this logic. The problem is only the names. They are typos of "DoubleClick", "Measure" and "Over", and the summary comments carry the same misspellings.

I could add correctly spelled members and keep the old ones as obsolete forwarders. An event alias, though, needs a custom add/remove pair, and these names are used only inside the solution. A straight rename is cleaner. It means touching every use at the same time. The event is declared and raised in this control, and the form subscribes `ShowChannel` to it. `MesureItem` and `PtOvetMe` are defined on `DeviceListItem`, which also calls `PtOvetMe` inside its own `HitTest` and mentions `MesureItem` in comments about `ChannelHeight` and channel-number drawing. All of these have to move together or the build breaks. I will also fix the comment lines here so that a search for `MeasureItem` finds them.

I am deliberately not changing behaviour. The 27 px header, the row height that `MeasureItem` stores in the item, the order of the hit-test loops, and the rule that a double-click only counts inside `SelectedItem` all stay the same. A compile of the whole solution catches any reference I miss. A test should still check that a double-click inside the selected item raises `onChannelDoubleClick` with the channel set by the preceding mouse down, and that a click outside it raises nothing. It should also check that hit testing still resolves to the right item and channel row.